The automated test helper CapsTest throws NotImplementedException whenever a test run tries to save its login account or mark a stage, so test runs crash. It should keep the account used for the run and record each named stage with its start time, so runs can be traced.

Right now both SaveAccount and StartRecord on CapsTest just throw NotImplementedException. Any flow that checks IsTest and calls into them fails as soon as it does. The class has no state apart from the IsTest flag, so nothing about a run is remembered. I want SaveAccount to copy the current login identifier from UILoginGlobal.GUIID into a public Account field. I leave that value as it is, still encrypted, and say so in a comment so nobody treats it as plain text. StartRecord should append the tag together with Time.time to a list and log it with Debug.Log. That gives both an in-memory history and console output.

I use a List of KeyValuePair rather than a Dictionary because a tag may be recorded more than once and order matters. The list is initialised inline, so StartRecord works even if it is called before anything else. Time.time is the time since the game started, so the values are only comparable within one run. The file needs UnityEngine, System.Collections.Generic and GUIGlobal, and it no longer needs System. A test should check that calling StartRecord twice with the same tag keeps both entries in call order, and that SaveAccount stores whatever GUIID holds at that moment.